The hero challenge event has no end-to-end coverage in the event tests. Nothing checks that it shows on the main screen after sign-in, that its day tabs unlock as days pass, that a finished task can be claimed for its gold, or that the whole-event reward hands over its hero once every task so far is done. Regressions in this flow would only be noticed by players. I want a test that drives the event through the real UI against the test server, across a day change and a re-sign-in, and confirms each of these outcomes.

The event tests already drive a daily achievement through the UI against a ServerFixture. They sign in, count a task through Ach, open the reward popup and wait with ServerFixture.RunUntil. The hero challenge runs on the same achievement counts and rewards kept on the server account, but no test touches it. I plan one test in the same style that walks the challenge from its first day into its second.

Most of what I need to assert is visual state: whether a lock, the active or completed marker, or the get-reward button is displayed. These show up as named child objects under the UI components, such as goLock on a tab, goActive and goCompleted on a row, and goGetRewardBtn on the HeroChallengeUI. I don't want to reach into private fields, so I'll add a small static helper, Shown, which finds the child by name and reads activeSelf. It relies on each child object having the same name as the field that holds it. The test will fail loudly if that ever stops being true, and that is fine.

The first day goes like this. After signing in, HC_CurrDay should be 1 and goHeroChallenge should be visible on Main. I count eHC_1D_SEND_FP through Update_HeroChallenge, the way the like reply does, and wait until the server account holds the count. Then I open the UI and check that the first tab is on and unlocked while the second is locked. The row I need is found by the title from HeroChallengeTable, but only among active items, because inactive pooled rows could carry stale labels. Claiming the row goes through the existing TakeReward helper. After that the gold should rise by 1000, the row should show as completed, and the overall reward button should stay hidden, since the other tasks are not done.

For the second day, I don't wait in real time. I move account.HeroChallengeStart back by one day. Then I mark the remaining day-one and day-two tasks as both counted and rewarded directly on the account: eHC_1D_CLEAR_EPISODE, eHC_1D_HAVE_HERO, eHC_2D_CLEAR_STONE_DUNGEON and eHC_2D_GET_STONE. After that I sign in again with the flag the fixture uses for a fresh sign-in. The client should now report day 2. The second tab should be unlocked, and goGetRewardBtn should be visible because every task open so far is finished. I assume the full reward is keyed off the unlocked days' tasks and not all seven days. If the button doesn't appear, that assumption needs checking against the challenge's reward rule.

Claiming the full reward should add one card. I wait on the count of User.CardList and then check that a card with CardIndex 1003 is present. 1003 is what I expect the eHC_CLEAR_ALL reward to give; if the test fails there, the table needs a look. The button should hide again afterwards, and the server should record eHC_CLEAR_ALL among the rewards. That last check makes sure the reward is settled on the server and isn't just a client-side flag, so it can't be claimed twice.

I'm careful about order and timing. The task count, each opening of the UI and the hero reward are waited on with RunUntil and a 10 second limit, not read straight away. I re-fetch the UI after the second sign-in, because the old instance may be gone. No production code needs to change for this test.